In the source panel's filter, the online-state combobox offers "All", but that entry cannot mean "no online-state filter". Picking "All" should drop the online-state condition entirely, while every real state still narrows the results as it does today.

Today OnlineStateList calls Enum<OnlineState>.GetDisplayList("All") and returns ListEntry<OnlineState>. Because the element type is the non-nullable enum, the "All" entry still has to carry some OnlineState value, probably the default one. That makes it indistinguishable from a real state, so "no filter" cannot be expressed. Adding an "All" member to OnlineState would fix the symptom but puts a UI notion into the domain enum. Instead, I'll take the plain display list, map each entry to ListEntry<OnlineState?> keeping its name and value, and prepend an "All" entry whose value is null.

Select and Prepend need System.Linq, so I must check this file's usings. The property bound as the combobox's selected value, and the filtering code that reads it, probably need to be OnlineState? and treat null as no filter; that still needs a look. A test should pin down that the first entry is "All" with a null value, that the remaining entries match GetDisplayList() in order and name, and that selecting "All" applies no online-state filter.